The level tests say nothing about the best score or about what winning a level records, so regressions there would go unnoticed. The record should rise while a level is played, carry over to the next play of that level, and stay separate for each level. Winning a level should mark it beaten in the saved progress. The file's opening comment should also describe its coverage in plain words, not J-numbers.

Today this file covers J1 and J2 and the Board and EndConditions rules beneath them. It never looks at the "BestScore" text or the PlayerPrefs that a win writes. I want two tests that follow the player's path through Play. In the first, the "Endless" record starts at "RECORD 0". A set-up board and one LeftArrow move should raise it to "RECORD 30" at once, while the level is still going. Loading "Endless" again with the second argument false, which probably keeps saved state rather than starting fresh, must still show 30. Loading "Score" the same way must show 0, which pins the record as per level and not global.

In the second test I start clean, set Board.currentLevelPositionInArray to 6, load "Any" without a reset, and finish it with one move. Then I check that gameState is 8, "Level_6_wasBeated" is 2 and "allLevelsBeaten" is 1. Those exact values need confirming against how the win path writes them. The menu tests also drop their J-number prefix and gain cases for selecting buttons, so both header comments should read the same way.